BaseItem (list rows) and BaseUI (screens) each keep their own copy of the same view plumbing: the gameObject property, the InitializeComponent, Awake and Refresh hooks, the Get and Get<T> node lookups, and SetActive. The copies can drift apart. I want one shared definition that both classes use, with the same behaviour as now, so a fix made once applies to both.

In BaseItem, gameObject has a private setter. Get calls UIUtils.FindDeep, a depth-first search that starts at the root and includes inactive nodes, and returns null when nothing matches. Get<T> wraps that lookup, and InitializeComponent, Awake and Refresh are empty virtuals. BaseUI has the same members with the same bodies. A static helper would still leave both wrappers and every hook declared twice. An interface would too, since each class would still need its own bodies. A common abstract base class removes the duplication outright.

That base class owns gameObject with a protected setter, because BaseItem.Instantiate and BaseUI.Load both assign it. It also owns the hooks, which keep their current access, so existing overrides in subclasses still compile. FindDeep moves into the base as a private helper, and the UIUtils copy goes; I still need to check for any other callers. InitializeSkin stays on BaseItem alone. Dispose, transform and rectTransform stay on each class, since Dispose differs: BaseItem's destroys the object and BaseUI's is empty. Tests should check three things. Get finds inactive descendants and the root itself, and returns null when the name is absent. Get<T> returns null when the component is missing. Instantiate still binds the widgets and runs Awake.